If the player quits while a game is still being developed, its details are lost. After the restart the finished game is saved with empty name, type, category, platform, focus and icon, and the title no longer shows in the games list. The details chosen when development started should survive a quit-and-relaunch, so the finished game is recorded exactly as the player set it up.

CreateApplication's Set_finalize saves the game in progress under SonOyun-prefixed keys: Name, Type, Category, Platform, Dikkat and icon. It also saves SonOyunMaliyeti, isAlindimi and OyunYapiliyor. On startup, LoadingManager restores sonappid, AktifOyun, isim_Girilmismi and isAlindimi, but it never reads those SonOyun strings back into GameManager's statics (appname, apptype, appcategory, appplatform, appDikkat, appicon). Those statics probably start out empty after a relaunch. When development ends, GameManager then writes those empty values into the Application…N slots. The fix is to read the six strings in LoadingManager next to the other restored fields. That way GameManager's existing save path works unchanged, and I avoid making GameManager itself re-read prefs at completion time. The comment should say that CreateApplication saved these and GameManager writes them out.

The test should seed exactly what Set_finalize saves, quit, restart, and then touch the screen until GameManager.OyunYapiliyor turns false, with a bounded number of tries. It should then check that ApplicationName0 through Applicationicon0 match the seeded tuple. Slot 0 fits because sonappid starts at 0 on a first launch. I should compare all six fields together in one assertion, so a single missing key shows up clearly.